The stronghold screen and its related windows decide whether a feature is open by passing raw numbers to `Common.GetProgOpenNo`. The numbers are 262144 for the huge/wandering boss, 33554432 for the event-info drawing, 8388608 for the global-menu card list and 8 for the story/adventure part. Nobody can tell from a call site which feature a number means, and the same bit is retyped in many places where a typo would go unnoticed. I want every one of these checks to name the feature it tests, with no change in behaviour for any player.

Right now `StrongholdScene` calls `Common.GetProgOpenNo(262144)` in about a dozen places. Those calls gate the huge-boss appearance notice, the redirect from quest to pre-quest, the return-to-quest paths, profile handling and the periodic network refreshes. The same class also uses `33554432` to decide whether to send `SendNetEventBattleInfo`, and `8388608` in the BGM-restart condition around `CARD_LIST`. The neighbouring classes repeat the same literals: `StrongholdReportWindow`, `StrongholdQuest`, `StrongholdQuestDetail`, `MenuWindow_MailNew` and the mission-status code in `nsStronghold`. `StrongholdQuest` also uses a bare `8` to decide the tab layout with story. The comments around these calls already explain the meaning, for example "巨大ボス対応の解放フラグ" and "the ranking messages exist only when this flag is set". The code itself does not.

The cause is simply that the bit values were never given names. They are single bits: 262144 is 1<<18, 33554432 is 1<<25, 8388608 is 1<<23 and 8 is 1<<3. A wrong digit in any of them would silently test an unrelated feature.

I want one named constant per feature on `Common`, next to `GetProgOpenNo`, and every call site should use it. That puts each value in one place and makes each condition read as what it means. I considered an enum, but that would change the parameter type of `GetProgOpenNo` and touch every caller in the project, including ones outside this area. Plain `const int` members keep the signature as it is, and because the constants fold at compile time, the generated checks stay identical. Each constant must equal its old literal exactly: `PROG_OPEN_BIG_BOSS` 262144, `PROG_OPEN_DRAW_EVENT_INFO` 33554432, `PROG_OPEN_GMENU_CARD_LIST` 8388608 and `PROG_OPEN_ADV_PART` 8. I also need to confirm the constants match the parameter type of `GetProgOpenNo`.

The replacement has to be consistent, because several places depend on pairs of checks agreeing. In `StrongholdReportWindow`, `mRankingInfoMessage` is only allocated under the event-info flag, and every later access is guarded by the same flag. In `StrongholdQuest`, `ANM_EVENT_LOG` is registered and positioned only under the big-boss flag. If I replaced only one side of such a pair with a different value, I would get a null access or an unregistered animation. Some files reference it as `nsCommon.Common.…`, and that qualification has to be kept. The comment in the mission-status code that quotes the literal should be updated so it matches the code.

Other callers of `GetProgOpenNo` elsewhere in the project probably use the same literals. I will search for each of the four numbers and convert what I find. I will also check whether other raw bit values are in use that deserve constants. Converting partially is fine for correctness, but the point is that a search for a feature's name finds every gate on it.

A test should pin the constants to their numeric values, so that a later edit cannot shift a bit. It should also check that `GetProgOpenNo` gives the same answer for each constant as for the old literal, with the flag set and with it cleared. A manual pass should cover these: the stronghold with the big-boss flag on and off, including the quest-to-pre-quest redirect while an event huge-boss battle is active; the report window with and without event info; the quest tab layout with and without the adventure part; and BGM behaviour when opening the card list from the global menu.